The test classes each carry their own copy of the admin login through frmLogin, of the recursive walk over a form's controls, and of the tab-opening step. The copies have already drifted: this class does not set the security connection string that another class sets before logging in. It also reaches into JobsVentanaPrincipal2Tests for its tab helper. I want these test classes to share one login, one control walk and one tab-opening step, so that a fix in one place reaches every test.

The constructor of JobsDisposicionTests builds a frmLogin itself. It turns on the production switch, types "admin" and "Pharma360!", and pumps Application.DoEvents until conectarseaP360Async finishes. It then closes the wait form and asserts the result. ProcedimientosResultadosTests and JobsFormulariosBTests hold nearly the same block. This class also has a private Descendientes that walks Controls recursively, and it calls JobsVentanaPrincipal2Tests.MostrarPagina, which ties it to another test class.

I am gathering these into a Friend module, AyudasComunes, next to CierreDeVentanas. In this class the constructor becomes a call to EntrarComoAdministrador() with the default production ambient. The ribbon test uses a shared TodosLosControles instead of Descendientes. The refresh-button test calls an unqualified MostrarPagina. That means the module has to provide both helpers with the same behaviour as now. TodosLosControles has to include every nested descendant, or the ToolStrips inside RibbonControl1 are missed. MostrarPagina has to select each TabPage up the parent chain and then pump events. I could have left each class its own copy, but the drift is the problem I am trying to remove.

One real change in behaviour: the shared login first points Pharma360SeguridadConnectionString at the local server, and the old code here did not. I think that is what this class needs anyway, but it should be confirmed. The tests should still pin down three things. The admin connects, so the assertion message stays meaningful. The centre of btnRefrescarInformacionProcesos hits the button itself. "Crear nuevo ciclo" and "Grabar información" stay in ToolStripItemPlacement.Main.